RagdollTest has redundant code. It casts the literal 400 to float before multiplying Vector3.up, and ToggleRagdoll fetches a Rigidbody component from objects that are already Rigidbodies. I want this cleaned up so the script reads clearly, with the same ragdoll and throw behaviour as before.

RagdollTest disables the animator, calls ToggleRagdoll(false) and applies one impulse to rb. The impulse is Vector3.up times 400 plus RandomizeThrow(). The 400 is written with an explicit (float) cast. Vector3 has a multiplication operator that takes a float, and an int literal converts to float implicitly, so the cast adds nothing. ToggleRagdoll gathers the Rigidbody array from GetComponentsInChildren<Rigidbody>. It then calls GetComponent<Rigidbody>() on each element, which is redundant because each element is already a Rigidbody. That also costs an extra component lookup per body on every toggle.

I'll drop the cast and set isKinematic directly on each rbs[i]. Neither edit changes behaviour. The force is numerically identical, and the same bodies get the same flag. I'm making the same cleanup in RagdollSetter's ToggleRagdoll and its pelvisRagdoll impulse so the two scripts stay alike. A check only needs to confirm that the ragdoll still goes limp and is thrown as before.